The convoy defense minigame does not work in real play. No enemies ever spawn. Enemy bullets pass through the convoy ships without hurting them. Damage to the carrier does not move the enemy health bar. Enemy kills are not counted. A wrecked ally never breaks apart. Losing does not end the game, and a revive does not restore the convoy.

The wanted outcome is a minigame that plays end to end. The player should be able to defend the convoy, watch allies take fire and blow apart, and empty the enemy bar to win. A losing run should end in game over, and a revive should bring the convoy back.

The current test for the convoy minigame proves very little. It builds the game by hand, calls `TakeHit(600f)` twice on the ally and checks that `hpAlly` drops to 0.8. It then calls `OnDie()` fifty times on a bare `MGCD_Enemy` and checks that the game object goes inactive. Nothing in that path involves a bullet, a collider, a spawned enemy or the ship, so the test passes while the real game does nothing.

Reading the runtime side, each part is missing its connection. `MGMinigame_ConvoyDefense` starts `LoopSpawnAlly` but never starts the enemy loop. `MGCD_Ally`'s trigger handler detects an `EBull` and then does nothing with it. `MGCD_EnemyHit` has `hpPercPerDmg` but nothing reads it. `MGCD_Enemy` only forwards a death if someone calls `OnDie`. `MGRandomExpDestruction._StartExp` just yields once. `Lose` is empty, and `Player`'s revive never tells the convoy.

I'll connect each part where it naturally belongs:
- The ally's trigger consumes the bullet through `HitFlore` and applies a new `bulletDamage`, defaulting to 100.
- The carrier's `OnHpChanged` override lowers the enemy bar by `delta * hpPercPerDmg` before deferring to the base.
- The minigame starts `LoopSpawnEnemy` next to the ally loop.
- `Lose` sets `GameManager.state` to `GameOver`.
- The revive path calls `OnPlayerRevived` when an instance exists.
- The explosion coroutine walks each piece array: wait a random delay, play a small explosion, break off the piece, then a big explosion per array, then the finish toggles and the callback.

For enemy deaths, I could hook the shared `Enemy` death code. That would touch every enemy in the game. Instead, `MGCD_Enemy` can watch its own `OnDisable`, since death despawns the enemy. The catch is that disabling also happens on teardown or pooling, so it only counts as a death when the enemy's hp is at or below zero.

There are some edge cases to handle:
- The small explosion clip array can be empty, so its length must be checked before picking a random entry.
- `delayRange` is a two-element range.
- Since a win should not leave the game in game over, the final assertion should pin the state at `Playing`.

The test should drive everything through real play instead of direct calls. I'll add a `DragShip` helper. It presses a finger, then moves it in clamped steps using the camera's pixels-per-unit until the ship is within 0.05 of the target x, capped at 120 frames, then lifts. The ship goes under the carrier at x 3. The stage is built through `BossStage` and the existing boss test helpers. The setup is:
- one ally lane, with `bulletDamage` 1000 so a single bullet kills the ally, and a "Hull" piece;
- an enemy prefab that drifts right and fires once after a second;
- a carrier with 60 hp and `hpPercPerDmg` 0.005;
- the jet spawner delayed by 100 seconds so jets don't interfere.

The test first checks jet targeting priorities (10 for the ally, 1 for the player) and that the ally gets picked by a jet. Then it steps until the ally dies, asserting:
- the ally's hp is 0 and `hpAlly` is 0.8;
- `hpEnemy` is between 0.5 and 0.8;
- enemies still exist;
- after 0.3 seconds a "Fragment - Hull" object exists.

Finally it steps until the game deactivates, asserting `hpEnemy` is 0, the game is inactive, the state is `Playing`, and no exceptions were logged.